There is no test that the on-screen steering wheel actually steers the police car on a phone. The host can press and release a touch but cannot drag a held finger, so the wheel cannot be exercised. We want a test proving that a finger moving across the wheel turns the car.

The mission-flow tests already drive touch input through the host's typed lines. "touch X Y" begins a held touch and "release" ends it. Nothing moves a held finger, though, and a steering wheel only responds when the finger drags across it. I am giving the host a "move X Y" line that takes the current touch, sets a new position, and sends one frame in the Moved phase before going back to Stationary. If no touch is held, it should throw rather than fail silently. Screen Y gets flipped the same way "touch" does it.

The new test writes a prefs file with "pad=2", presumably to pick the wheel pad. It starts on IPhonePlayer with keepPrefs true and opens mission 0. A first tap at 86 200 probably gets past the start screen. Then the finger touches the wheel's top and drags toward its right. The test should pin down two things: the wheel reading, where GuiSteerWheel "SteerPad" position is above 0.3, and the result in the car, where its yaw is above 5 degrees. Checking both shows that the input reaches the physics.